Running cal test 126, the op-amp band attenuator cal, on a microwave unit such as an N5183B with option 520 does not exercise the microwave attenuator. The stored op-amp attenuator arrays need to reflect the microwave attenuator's real step errors. The selection table must stay within its valid range, so calibration data is correct for these models.

Test 126 probably steps only the standard RF attenuator path, whatever the model. On a microwave unit the hardware in the path is the microwave attenuator. The stored "RF: OPAMP ATTEN nDB" arrays and the "RF: OPAMP ATTEN SELECTION" table then hold values that do not match that hardware. I will make the test routine detect the microwave configuration and step the microwave attenuator there, instead of adding a separate test number. That keeps the cal sequence and the array names the same. The simulated DUT probably needs a way to report the microwave attenuator error per step. The shared test support may need small additions so the station can build an "N5183B" with option "520".

The new fact pins the behaviour down. It runs test 126 on that station and expects Passed. It sets the frequency to 1 MHz and checks that index 3 of the 5, 40 and 95 dB arrays equals UwaveAttenError_dB for that step, to 3 decimal places. It also checks that the first 12 selection entries fall between 0 and 31.